The MPP 25W power delivery test cases, this mode capability test among them, wrap the coil type in an explicit conversion to the framework's coil type at every call that starts the test case or prompts the operator, even though the value appears to already have that type. The noise makes these near-identical files harder to read and compare. The casts should go with no change in behaviour: same flow, coil, sub-test ID and operator steps.

Here the test declares coilType as CoilType.HBW_VALDATION_PTU_STDONLY and passes it to startTestCase_MPP_25W with flow 1 and the sub-test ID taken from the test case enum. Then it calls Pol_UserInteractions twice: first to remove the unpowered helper coil, then to place the test coil. Each coil argument is written as (AppFrameWork.CoilType)coilType or (AppFrameWork.CoilType)CoilType.HELPER_UNPOWERED. Later the same coilType goes to QIvalidationhelper with no cast at all, so CoilType in this file probably already resolves to AppFrameWork.CoilType and the conversion does nothing. I drop only those coil casts. The TestAction argument keeps its round trip through int, because the local TestAction may be a different enum from AppFrameWork.TestAction, and removing that cast could change which overload is picked or stop the code compiling. I will confirm the CoilType resolution before I trust this. If the two are separate enums, the bare value will not compile, which makes the mistake obvious right away.

The sibling mode tests and the guaranteed power test get the same edit so they stay consistent. That test also drops the (ushort) casts on the PRMC constants, which are plain integer literals that already fit. The call order, the 10 and 600 arguments to waitforvalidMsgs, and the rest of the flow stay as they are. For verification, a clean build is the main check. A run should show the same flow number, coil type, sub-test ID and operator prompts reaching the tester in the same order as before.